The trial availability does not react to personal promo changes when the app starts in premium mode and later becomes free. Promo monitoring does start after the switch, but its availability changes are ignored. The trial state should follow the promo in whichever mode the app started.

Today the startup code attaches PersonalPromoMonitoring_PromoAvailabilityChanged only inside the applicationMode.IsFree branch, just before personalPromoMonitoring.Start. The comment says that later premium changes start or stop monitoring in ApplicationMode_ModeChanged. So if the app starts premium and then drops to free, monitoring runs but nobody listens to PromoAvailabilityChanged, and the trial flags go stale. Subscribing inside the mode-change handler as well would risk double handlers on repeated mode flips. Instead, I move the subscription next to the other event hookups (inAppsProvider, trialConfigProvider, applicationMode), so it happens once, unconditionally. Only Start and the startup-date read stay gated on free mode.

The teardown path probably needs a look, to confirm it unsubscribes this handler whatever the mode. For the test, I turn the consumed-in-app case into a theory over startedPremium. It begins in either mode, switches to free, and then changes the personal promo. Both runs must show the same trial availability outcome.